The AI car misbehaves in two ways. Within a frame's physics steps it reads its speed in metres per second rather than mph, so a car well over a corner's speed limit does not brake. When stuck, it can start a new back-up while one is still running. Each stuck spell should get a single reverse, and braking should work on every physics step.

Update sets speed as velocity magnitude times 2.237, which is mph. FixedUpdate then overwrites it with the signed forward dot product in plain m/s. So the unit depends on which update ran last. At 20 m/s, about 45 mph, the physics step sees 20 and the car does not brake for a corner speed of 30. I want to scale the FixedUpdate value by 2.237 and keep its sign, rather than moving everything to m/s, because the thresholds elsewhere are probably in mph. The two comments that describe the mixed units need updating. The stuck branch checks only finished, stucktime over 0.75 and time since load over 20 s. During a reverse the car is still slow, so stucktime keeps growing and the branch can fire again on top of the running reverse. A reverse already turns Navigate off until it ends, so requiring Navigate in that condition limits it to one reverse at a time without a new flag.

The tests should check these cases. A single 0.04 s frame at 20 m/s must set brakeInput and rear torque to -225. About 1.5 s into a reverse, it has ended and the car steers back toward its target, with negative horizontalInput. Still stuck 0.75 s later, Reverseie must be true again. The reverse count over 30 s must stay at 5. I also want to pin that a stuck object, put back at its start position, stays there for the next 10 steps. Whatever code drives that still needs a look.